Several of the common numeric helpers give wrong answers. StringToFloat reads "1.5" according to the current culture, so on a comma-decimal locale such as German a dot decimal fails or reads differently. SafeAddShort does not notice that 30000 + 30000 overflows and hands back a negative number. Every safe-add helper saturates to the maximum even when the sum overflows downward. Clamping an int with MinMax can change large values, such as 16777217 coming back as 16777216. These helpers feed game data and arithmetic, so they must give the same exact results on every device and locale.

StringToFloat calls Convert.ToSingle(value) with no format provider, so it parses with the current culture. Saved and shipped data uses dot decimals, so the culture must not matter. Passing CultureInfo.InvariantCulture fixes that. A null string still gives 0, so I only need to update the comment.

IsShortAddOverflow widens the sum into an int. For 30000 + 30000, n is 60000, which is a positive int, so (a ^ n) stays non-negative and no overflow is reported. SafeAddShort then casts the sum to short and returns a wrapped negative value. The sign test only works if n wraps the way a short does, so I'll compute n as (short)(a + b) and keep the ((a ^ b) >= 0 && (a ^ n) < 0) condition. The comment's example needs the same correction.

The three SafeAdd methods return MaxValue on any overflow, including -30000 + -30000. Overflow can only happen when both operands share a sign, so the sign of a gives the direction. Returning MinValue when a < 0 and MaxValue otherwise handles short, int and long the same way. I'm not touching IsIntAddOverflow or IsLongAddOverflow. Their saturation is only right if their detection is, and that still needs a look.

MinMax for int sends the value through the float overload, and float holds only 24 bits of precision, so ints past 16777216 can lose their low bits. I'll send it through the long overload instead, since every int fits exactly in a long. I still need to check that the long overload exists and clamps to the same inclusive bounds as the float one. Otherwise the results at left and right could change.

Tests should pin down that 30000 + 30000 gives short.MaxValue, and that "1.5" reads as 1.5 with CurrentCulture set to de-DE, restoring the culture afterwards. I'd also add a negative overflow case that expects MinValue for each width, and a MinMax case with 16777217 inside wide bounds that expects the same value back.